The scadenze summary view model in BriraRa.ViewModels still reaches the application as BriraRa.Forms.Application.Current and imports BriraRa.Forms.Services. The application class is now reached elsewhere under a different name, so this view model no longer lines up with the rest of the project. It should read the current profile's scadenze visibility privilege and the One storage the same way the other view models do. The open scadenze, the suspended DDTs and the agent filter toggle must behave exactly as they do today.

ScadenSummaryViewModel reaches the application object in four places. The constructor seeds filtroScad from CurrentProfile.TbAgente.PrivVisSca. Read() builds a ScadenRepository on Current.One and calls GetAllOpenScaden with Anag and filtroScad. The DDT read builds a DocTesRepository on Current.One. FiltraAgenteIsVisible compares PrivVisSca with 2. Each of these spells out BriraRa.Forms.Application.Current, and the file also has a using for BriraRa.Forms.Services. Other files in the project now reach the application differently: one view model drops BriraRa.Forms.Platform.Application for plain Application, and the new Forms view models use Application.Current directly. This namespace, BriraRa.ViewModels, is not one of those.

From BriraRa.ViewModels I plan to write BriraRa.Application.Current in full. A bare Application could clash with Xamarin.Forms.Application, which this file also imports. I still need to confirm that BriraRa.Application really exposes Current with CurrentProfile and One. The BriraRa.Forms.Services import appears to exist only for the old access path, so I'll remove it, after a build shows nothing else in the file still uses it. I'm keeping the GetAllOpenScaden call exactly as it is. A sibling view model now passes filtroScad and limit as named arguments, but that call is a separate matter.

Behaviour must not change. A test should pin down that PrivVisSca still seeds filtroScad, that the agent toggle shows only when PrivVisSca is 2, and that Read still returns the open scadenze for the anag together with the suspended DDTs for the same anag key.